The "choose tower" title shows the wrong word in several languages. Simplified and Traditional Chinese, German, Vietnamese, Dutch and Turkish all say "choose gate" instead of "choose tower". Players in those locales see a label that doesn't match the screen. Each should read as choosing a tower.

In TitleChooseTower, several overrides return gate wording instead of tower wording. The Chinese ones use 门/門, German says "Tor wählen", Vietnamese "Chọn Cổng", Dutch "Kies poort" and Turkish "Kapıyı seç". The text was probably copied from a gate-selection adapter and never adjusted. The class name makes clear the intended meaning is a tower. I'll replace each string with the tower equivalent: 选择塔/選擇塔, "Turm wählen", "Chọn Trụ", "Kies toren" and "Kuleyi seç". No logic changes and no new adapter are needed.

The Japanese and French overrides are between these, and I haven't checked them against this problem. They deserve a quick look for the same gate wording. Other language adapters are getting similar corrections, for example ChangeLanguage, DemoteMemberLAnguage and the overtime notification, so this fits the same cleanup. A test could assert that each locale's returned title matches the expected tower string. That guards against the gate text coming back if someone copies from a gate adapter again.